The parameter name `weapPath` in `MachineGun.AssignValues` suggests a path when it actually holds the weapon's index, which is stored in `wp`. It should get a clear name so readers of this weapon-setup code are not misled. No behaviour should change.

Today `AssignValues(ArmoryMainMenu.Weapon weapon, int weapPath)` copies fire rate, recoil, ammo, radar visibility and aim FOV from the weapon's characteristics, and the icon from the weapon itself. It then stores the integer argument in `wp`. Nothing here treats that integer as a path. It behaves like an index identifying the weapon, so `weaponIndex` describes it honestly. I am only renaming the parameter and its one use. `wp` itself stays as it is, because it is a field other members may read, and renaming it would widen the change.

This fits a broader readability pass. Locals like `gameObject` are becoming `menuObject` elsewhere, and `(float)7` is becoming `7f`. The method is `virtual`, so I still need to check subclasses that override `AssignValues`. C# callers using named arguments (`weapPath:`) would break at compile time, so I'll search for those too. Positional callers are unaffected. A test would call `AssignValues` with a known index and assert `wp` equals it, with the copied characteristics unchanged.